The stage select map never shows the player's remaining lives or how long until the next one refills. The life count and a mm:ss countdown should be shown and kept current while the map is open. At the life cap, the countdown should be blank.

InitLife in StageSelectManager is an empty method ("ライフ残量表示用", the life display), so nothing ever writes the life count or the refill time. The map scene needs labels for them, restLifeText and timerLabel. The method should write chancePoint into restLifeText and format addChanceTimer as minutes:seconds, with two digits each. The cap is 5 plus addChance. At or above the cap, timerLabel is cleared and the method returns, because MainManager holds the timer there and there is nothing to wait for.

The refill presumably happens elsewhere as the timer runs down, so a one-time fill at scene start would go stale. I call InitLife at the top of Update so both labels track every frame. A test should set chancePoint below the cap and a timer near a minute, then check the text before and after a refill passes. It should also check that reaching the cap clears the timer label.